In the win/lose screen method of PlaygroundController, the local star count is named `Stars`. That is the same name as the saved-settings field `Settings.Stars` it is compared with and assigned to, and it breaks the camelCase convention for locals. This makes the arcade best-result logic easy to misread. Rename the local so it is clearly distinct from the persisted field. Behaviour must stay exactly the same.

Right now a local called `Stars` gets the result of `LevelsController.Instance.CountStarsForLevel()` when an arcade level is passed. It is compared with `TrackCntr.Instance.Currentsettings.Settings.Stars` and written to it only when it is greater. Later it is read inside the nested DOTween `OnComplete` callbacks, where `ShowStars` runs. Having the local and the field share a name makes the condition read like it compares a thing with itself. The PascalCase name also makes it look like a property of the class. I'll rename it to `starsCount`. I prefer that to dropping the local and calling `CountStarsForLevel()` again inside the callback, because the comment says the closure must use the count computed at the moment the level ends, not one recomputed later. Renaming keeps that captured value.

All three uses need to change together: the assignment, the comparison and save, and the `ShowStars` call in the lambda. If the callback is missed, it won't compile, or it could pick up some other `Stars` member if one exists in scope, which I should check. The initial value of 0 stays, so a lost or non-arcade run still starts from zero. Behaviour doesn't change, so existing arcade win tests should pass without edits. A test that checks stars are saved only when they beat the recorded value, and that `ShowStars` receives that same value, would pin this down.